When the app itself disconnects the selected Windows BLE device, the disconnect callback that follows looks just like an unexpected connection loss. The app should recognise callbacks caused by its own disconnects, so a deliberate disconnect is not reported or handled as a dropped connection.

Right now the teardown path unsubscribes all characteristics and, if disconnectSelectedDevice is set and selectedDeviceId is not null or whitespace, calls BleApi.Disconnect through TryRunNativeOperation and ignores the result. Then ClearPendingBleWork clears the selected device. When the native disconnect callback arrives later, the selected id is already gone. Nothing records that we asked for the disconnect, so the callback probably takes the unexpected-loss path. My plan is to store the device id and a deadline, Time.unscaledTime plus a lifetime constant, before calling Disconnect. I use unscaled time so pausing or slowing time does not stretch the window.

I copy selectedDeviceId into a local before the lambda runs, so the lambda does not read a field that ClearPendingBleWork may reset. If TryRunNativeOperation returns false, no callback should follow, so I clear the marker again. A bounded marker is better than a plain flag: a flag could stay set forever and hide a real drop much later. I still need to add the fields, the constant and ClearExpectedLocalDisconnectCallback. The callback handler also has to check and consume the marker, matching on device id and the deadline. Tests should cover three cases. A callback for the same id inside the window is treated as local. One after the deadline or for another id is treated as a real loss. A failed disconnect leaves no marker behind.